Parts of the strip code are hard to follow and, in one place, misleading. The comment on the `connections` array gives a top/right/down/left order that does not match how neighbouring code indexes sides. Several locals in the resize and ghost-strip logic have cryptic names that hide what they hold. One name holds a value that nothing seems to read.

Please make this code read clearly. Side ordering should be described correctly, and names should say what they mean. Resizing, odd-shift flipping and ghost-strip behaviour must stay exactly the same.

The `Strip` class stores its neighbours in `connections`, and the comment says the indices run 0 top, 1 right, 2 down, 3 left. The sphere code indexes sides through `AxisID` instead. It treats `AxisID.my` as index 3, the bottom. So the comment should describe the array as indexed by `AxisID`: 0 right, 1 left, 2 up, 3 down. That keeps anyone reading or writing into `connections` aligned with the rest of the model. I'm only changing the comment here, not the array contents or indexing.

In the drag-resize path the locals `oldASize` and `newAVal` are the old and new integer size along the dragged axis. `newAVal` is already an int from `Mathf.FloorToInt(handle.Val)`. I'll call them `oldAxisSize` and `newAxisSize` so the delta and the parity check read naturally. The rule stays as it is: the pattern shifts only when `flip < 0` and the delta is odd, and then it toggles `oddShift` depending on whether the new size is even. The `Mathf.RoundToInt` around an int is redundant but harmless. I'll keep it so the expression is identical apart from the name.

In the ghost-strip setup, `ghostPref` and `ghostOpos` are set in both branches of the top/bottom versus left/right test. `ghostOpos` is the strip's size on the other side (`size.y` or `size.x`), and it drives the "%2 other side" rule and its debug message. `ghostPref` only duplicates `x` or `y`. As far as I can tell nothing reads it afterwards, but I'll check the rest of the method before deleting it. Once that's confirmed, I'll merge the pair into a single `otherSideSize`, which says exactly what the parity rule depends on. I'm not introducing a struct or a helper here. The branch already sets `x`, `y` and `rotDragX` together, so one well-named local is the least disruptive.

`SetSize` builds a temporary vector and then assigns it to `size`. I'll assign `size` directly; the calls to `UpdateModel` and `UpdateDragHandles` follow unchanged. The same tidy-up suits the sphere, UI and save code: names like `maxv`, `d0`/`d1` and `vp` become descriptive, `spheregObj` is inlined away, and stale comments get corrected. None of these changes should alter computed values.

Since the goal is no behaviour change, a test should pin down what the renames touch. Dragging a negative-side handle by an odd number of tiles should flip `oddShift` exactly as before, for both even and odd resulting sizes. An even delta should leave it untouched. Creating a ghost strip from a top/bottom handle and from a side handle should give the same `oddShift`/`yOddShift` and the same `rotDragX` as today, for even and odd other-side sizes. `SetSize` should still produce `(sx, sy, 1)`.